When a connection through the proxy fails, the network connector reports an error and drops its reference to the socket, but it never closes the socket. This happens on every failure path: the proxy gives no answer, demands authentication, returns an unexpected response, or an exception is thrown during connect. Each failed attempt can therefore leave an OS socket open until the garbage collector finalizes it. Repeated failures, such as retries against a misconfigured proxy, can pile up handles. Every error path should release the socket before it reports completion.

In every failure branch the connector does the same thing. It sets m_Socket to null and calls OnCompleted with NetworkConnectionStatus.Error, and every branch except the catch block first logs the message to the Error and NetworkConnector modules. The branches include the "Proxy tunnelling responded with no answer." case, the authentication-required case, the generic failure cases, and the catch block that reports "Failed to connect to [...] through [...]". Setting the field to null only drops our reference. The underlying handle stays open until finalization, so failed connects leak sockets for an unpredictable time.

The fix is to call m_Socket.Close() just before each m_Socket = null. Close releases the handle and disposes the socket, so a separate Dispose call adds nothing here. I could restructure the method around a finally or a using block, but the socket must survive on the success path because it is handed on. A single try/finally would also have to tell success from failure. Closing explicitly in each error branch keeps the current shape of these branches.

Null-safety needs care. The first error branch, near the top of the flow, can probably run before the socket is assigned, so I guard that Close with a null check. The later branches run after the proxy has responded, so the socket must exist there, and I call Close directly. The catch block is less clear. If an exception can be thrown before m_Socket is assigned, an unguarded Close would throw a NullReferenceException from inside the handler and skip OnCompleted. I need to check the try body to confirm what m_Socket holds when the catch runs.

The sibling connector has the same null-without-close pattern on its error path, and it should get the same treatment. A test should force each failure mode, covering no response, an authentication demand, a bad status, and a connect exception. For each one it should assert that OnCompleted fires once with Error status and that the socket ends up closed and the field null.